Fix the misspelled local variable names in the gameplay code. In the module description string method, the local is called `tagsSTr`, and nearby code has similar typos such as "Analize" and "Enaugh". They make the code harder to read and search. Correct the spelling without changing behaviour.

The method in SynoRo builds a summary string from `zoneType`, `Length`, `modDiff`, the concatenated `ids`, a tags string and `enemiesDifficulty`. The tags local is spelled `tagsSTr` with a stray capital T, while its sibling is `modIdsStr`. It is always empty, as the comment says. The name is only cosmetic, but it is inconsistent and easy to mistype. The same cleanup touches `canAnalizeFlips` in the front-flip handler and `killedEnaughEnemies` in `EnemiesKilledCondition`.

I am only renaming locals. The declaration and every use within the method change together, and no public member or output text changes. The returned string keeps the same labels and order, and ids is still iterated without a null check, so the existing throw on null stays as it is. A rename is enough here. Removing the always-empty tags variable would be a larger change to the output format, and I want to avoid that. Any test should confirm the returned string is byte-identical to before.